The in-game UI controller no longer compiles against the current shared code. It treats FMODManager as a namespace. It indexes level section prefs as an array. It calls the secret-mission hint stat hook and the currency-shop spawner with their old argument lists, and it checks for a purchase status name that no longer exists. The booster code also has no way to ask this screen to show how many boosters are left in a given slot. The screen should build again and behave as before: boosters still refresh after a successful purchase, and a coin shortfall still opens the soft-currency shop.

The controller is one of several UI files that still use the old surface of shared types. The using line names App.FMODManager as a namespace, but FMODManager is a class, so I need a static import to keep its members reachable unqualified. The section loop reads sections.Length, which implies sections used to be an array. Since it is indexed with sections[i], it is probably a List now, so the loop bound has to be Count. The booster purchase handler compares against PurchaseStatus.Success. The sibling booster panel and energy dialogs are moving to Succeeded as well, so I use that one name everywhere rather than keeping one spelling per file.

Two call sites gained a parameter. OnSecretMissionHintButtonTriggered now takes a second argument after the match logic, and StoreController.SpawnCurrencyShop takes a third after the parent object. The other callers I'm updating pass null for the new SpawnCurrencyShop argument, and I pass null for both here, which should leave the current behaviour unchanged. I still need to look at what a null means to each callee before I rely on that.

Something elsewhere expects the screen to show a single slot's booster amount, not only the full RefreshBoosterCounts pass. I'm adding a small public method on the controller that switches the slot's count label on and writes the amount into it. It indexes boosterCounts by slot with no bounds check, so callers must pass a valid slot.

A test or play check should pin down that the scene builds. A successful booster purchase should still refresh the counts and return true. Not enough coins should still open the soft-currency shop and return false. Levels with pref data should still collect one section pref per section.